The Documents screen has no way to turn a selected set of PDF files into Word documents. Users want to pick one or more PDFs, choose an output folder, and get a .docx for each. The screen should then show where the output went, how many files and pages were handled, or a readable error. It matters because people often need editable copies of scanned or archived PDFs.

The export service already holds a Word generator with a per-file PDF-to-DOCX conversion (`ConvertPdfFileToDocxAsync`), but nothing exposes a batch operation with a result the Documents view model can show. I will add an async method that takes the PDF paths and an output folder, creates the folder, and converts each file to a same-named .docx. It will count pages by opening each PDF with PdfSharp in Import mode and return a small result object. I return a result instead of throwing so the UI can show the exception message directly. Cancellation is checked before each file. The optional auditor parameter is accepted but not used for now.

Edge cases: with exactly one input, the reported output path is that file's .docx; with several, it is the folder. An empty list succeeds with zero files and zero pages. If a file fails partway, the error result says nothing about files that were already written. The Documents view model still needs a command that calls this method. Tests should check the single-file vs. folder output path, the page totals, and that an exception produces `Success` false with the message.